The location enum has a member named Kilometer that is only an alias of Meters. The Android location service stamps snapshots with Kilometer, so units look wrong, even though the device reports meters. Drop the misleading alias and have snapshots say Meters.

The Android location service builds a snapshot in two places: once from a directly fetched position and once in the position-changed handler. Each sets Altitude, Accuracy and AltitudeAccuracy straight from the plugin's position and sets MeasurementUnit to LocationMeasurementUnit.Kilometer. In the enum, Kilometer is declared as equal to Meters, so at runtime the stored value is already Meters. The problem is the name. Anyone reading either the snapshot code or the enum would think the values are in kilometers, but they are passed through unconverted.

I don't want to keep Kilometer and add a real conversion, because nothing is ever divided by 1000. The honest fix is to remove the alias from the enum and use Meters at both sites. Removing the member breaks any remaining reference at compile time, so the compiler will find those for me. Any place that serializes the unit by name still needs a look, since "Kilometer" could have been written out as a string. A test should check that both snapshot paths report Meters.